The setters that write the XML configuration files report success whenever their file loads. If the StoryNumberValue node is missing, the MCU index names no existing element, or the save itself fails, the error is swallowed and 0 comes back, so callers cannot tell that nothing was stored. The MCU part-data setters also save to "MCU Config.XML" while the file is loaded under a differently cased name. On a case-sensitive file system that leaves a second file beside the real one. Setters should return 1 when the write does not happen, and saves should always update the one existing file.

Each setter in XMLProcess reloads its file, looks up the target with SelectSingleNode, assigns InnerText and saves, all inside a try whose catch is empty. When the node is missing, SelectSingleNode returns null and the assignment throws. An exception from Save ends up in the same catch. In both cases the method falls through to return 0. The class summary even documents this: only load failures and getter parse failures yield 1. So for SaveUserArea and SaveUID a bad index such as 9999 looks exactly like a success. The story-number setter behaves the same way, and so does the last method with the same empty catch.

I will make every one of those catch blocks return 1 and leave the success path returning 0. That keeps the byte return convention the class already uses for load failures, rather than rethrowing or adding a separate status, so callers keep the shape they know. I could check for a null node before assigning, but that would still leave Save failures hidden. Returning from the catch covers both. Callers probably ignore these return values today, and it still needs a look whether any of them should react to a 1. I will also update the class summary and the doc comments on SaveUserArea and SaveUID, which currently promise silent skipping.

The second fix is the save path. SaveUserArea and SaveUID write "config/MCU Config.XML", but the file is loaded with a lowercase extension. On Windows that is the same file. Elsewhere it creates a duplicate, and the next load would not see the update. I will save to "config/MCU Config.xml" in both places and drop the comment explaining the mismatch. A test should check three things: SaveUserArea and SaveUID with a nonexistent index return 1, and SaveUID with a valid index and existing value returns 0. After those calls, the config folder should hold exactly one file matching MCU*, named "MCU Config.xml".